The tracking-number barcode validator crashes when it is handed a null barcode, because it reads the barcode for logging before any guard runs. When an exception is caught during validation, the result can still come back as valid or with no error message. A null or faulty barcode should always produce a clear "invalid tracking number" result instead.

At the top of Validate, the code reads barcode.Code and barcode.ScanModule.ToString("D") to build a log line. Both happen before the null check further down and outside the try block, so a null barcode throws a NullReferenceException straight to the caller. The existing comment already admits this. I want both reads guarded, so a null barcode logs an empty code and an empty module and then carries on into the try block, where the existing checks can deal with it. I am keeping the guard inline and not moving the logging into the try. That keeps the log statement where it is and changes as little as possible. I also reword the comment so it matches the new behaviour.

The catch block currently only logs a warning. IsValidBarcode, sErrorDescription and errorType keep whatever values they had when the exception hit, and that may be a valid state. I will set them explicitly to false, VALIDATION_MSG_PLEASE_ENTER_VALID_TRACKING_NUMBER and BarcodeErrorType.InvalidBarcode, so any failure reports as an invalid barcode. Tests should check that a null barcode returns an invalid response instead of throwing. They should also check that an exception inside the try block produces that exact message and error type.